Several things go wrong in derby and online play. A car knocked out in the first five seconds of an offline derby never lowers the player count, so a player who is out first of four is told they placed third. Cars created before the HUD's enemy table becomes active get no circle or place number. When the car an armed gun is aiming at leaves an online game, the gun should switch to the next car straight away. A player's own car spawned online without instantiation data must be named as the player, not treated as a bot. Places, counts and names need to be right.

In the derby branch of CarDamageManager, the whole block sits inside the check that CurrentTime is over 5. That block covers the kill message, the killer's credit, the PlayersNumber decrement, and the victory or defeat handling. A car that dies early is therefore never subtracted, so every later place and count is one too high. EnemyTableController keeps a static list of CarDamageManagers so early cars are still recorded. However, it only builds a circle and row if Instance is already set when a car is added. A table that starts inactive has not run Awake yet, so those cars are missed. Separately, closing the leaderboard clears _coroutine without stopping the coroutine, which probably leaves it running.

For the derby, I keep only the kill credit behind the five-second gate and also require that _lastCarCollided is set. The decrement and the win or lose handling move out of the gate, so the car is out all the same. For the table, I make Awake walk the recorded list with AddHealthCircle. I prefer this over making the list per-instance, because it keeps the current add path and only fills the gap. Instance is set in that same Awake, so a car should not get its circle twice, though I still need to check this. The gun retargeting and the naming of an own car that has no data live in other code and still need a look there.

Moving the decrement changes expectations elsewhere. In the online derby test, PlayersNumber reads 3 early and 2 later, one lower than before. The offline race test now expects place 4 for a player who is out first.

The tests should pin down three cases. First, with an armed gun, destroying the nearest bot over Photon leads to the next bot losing Hp within 20 frames. Second, when the table is deactivated at scene build and reactivated after the derby starts, a ram shows four place numbers. Third, a car made with PhotonNetwork.Instantiate from CurrentCar with no data is named "User " plus the UserID after two frames.